When the SMS dataset tree ends up empty because no event passes the current filters, opening the SMS view (and the second place that rebuilds the tree) crashes with an ArgumentOutOfRangeException. It should open normally with nothing selected, so users with restrictive filters or no matching events can still use the form.

Right now, after prepareTreeSMSDataset builds the tree, both places take treeSMSDataset.Nodes[0] as _SMS_LastNode and paint it LightGray. The first place even has a comment admitting that an empty tree throws here. The cause is simply indexing into an empty node collection when every event is filtered out. I check Nodes.Count first, set _SMS_LastNode to the first node or to null, and only color it when it isn't null. Both call sites get the same guard. I keep the first node as the default selection when one exists, because the rest of the form probably relies on that.

Allowing null means every other reader of _SMS_LastNode needs a look. Any code that resets its BackColor or reads its tag when the selection changes could now hit a null reference and should tolerate null. A test should build the form with filters that exclude all events and confirm it loads without throwing and with no node selected. It should also confirm that the non-empty case still highlights the first node.